The quote page that pulls a stored code snippet from the code XML file does not handle the selected entry properly. It keeps that entry as plain text, while the code lookup probably hands back a structured record. The page should work with the full record so the quoted code displays correctly.

In the quote page, the handler gets an iStringClass and an iXmlCodeClass through HowToUsingMelranor. It reads the CodeXml and CodeXsd paths from app settings, points iXmlCode at the XML file, and keeps the chosen code in selectcodestring, which is declared As String. The selection call probably returns a ProgramCodeInfo record, not a string. If so, the String declaration stops the build with or without strict typing, since Visual Basic has no conversion from that record type to String. I plan to check the lookup's return type before deciding.

The fix I prefer is to declare selectcodestring as ProgramCodeInfo rather than convert the result to text at the call. Converting would throw away the structure the page needs. Every later use of selectcodestring then has to read the right member instead of treating the variable as text, so I need to review those uses. I also need to handle the case where no matching code is found, since the result may then be Nothing. A test should select a known code entry and confirm the page renders that entry's content, not a type name or an empty string.